When a race level loads, the level-load event is logged to the score server before the server session exists, so that event is lost or goes out without a session. The messenger has to be ready before anything reports the load. Also, the headless run should let the race-completion post reach the server.

In RaceLevel the RaceManager component is added to managerObject before the ServerMessenger. The messenger is created later, inline, when race.ServerMessenger is assigned. The comment I'm adding depends on components starting in the order they were added. Under that assumption RaceManager starts first and probably logs the level load while the messenger has no session yet. The fix is to add ServerMessenger to managerObject before RaceManager, keep it in a local, and then wire up race.ServerMessenger and its RaceManager back-reference as before.

I could make RaceManager wait for the session or have it create the messenger itself. Both mean reworking start logic, though, and changing the order of construction is enough. Whether the start order really follows add order still needs a look in the host. A test should check that the session exists when the load event is sent. Separately, the Program loop runs 120 quick steps, so I'll add a short sleep per step to give the completion post real time to finish.